The scene setup for "Information" and the gameplay scene still attaches Camera components. The cube's touch rotation also asks the main camera for a world point it never uses. Both scenes should build and the cube should rotate without depending on a Camera component.

Right now the "Information" case creates a "Main Camera" object whose only job is to carry a Camera. The gameplay case creates a "Main Camera" object with a Camera, CameraMoveing and a (20, 0, 0) euler rotation. The one place I know reads the camera is TouchRotateController's Moved branch. It builds a flipped touch position and calls Camera.main.ScreenToWorldPoint, but the rotation is computed only from touch.deltaPosition.x, Speed and 10, so that result is dead. I can delete those lines instead of guarding Camera.main against null. Once they are gone, the Information camera object has no purpose and can go entirely.

In the gameplay scene I keep the "Main Camera" object, its CameraMoveing and its rotation, and drop only the Camera component. Before that, CameraMoveing and anything else using Camera.main or GetComponent<Camera> still need a look. A test should check three things. Information builds a Cube with TouchRotateController and a "Done" button. The gameplay Main Camera keeps CameraMoveing at (20, 0, 0). A Moved touch rotates the cube by -deltaPosition.x * Speed * 10 with no camera present.